The PopupUserSearchHistory control exposes its cancel command under a misspelled name: "Serach" where "Search" is meant. This typo leaks into XAML bindings and code that consumers must write. The public command and its dependency property should be spelled correctly so usages read properly.

PopupUserSearchHistory registers a dependency property with the name string "CancelPopupUserSerachHistoryCommand". The static field CancelPopupUserSerachHistoryCommandProperty and the ICommand CLR wrapper carry the same typo. Its default is null, via PropertyMetadata(null). I'll rename all three consistently to "Search". The registered name string has to match the CLR property name exactly, or XAML binding and the WPF designer will not resolve it properly. So I cannot rename only the wrapper and keep the old string, and I do not want to keep the old name as an alias, which would leave two properties.

The rename breaks every consumer. XAML that sets CancelPopupUserSerachHistoryCommand on this control, probably in a parent view, needs updating. Any view-model command whose name repeats the typo is worth checking too, though renaming it is optional. I'll search the whole solution for "Serach" to find these. A mismatched XAML attribute fails at compile time, but a string-based binding path would only fail at runtime. A check should confirm the cancel command still fires from the popup after the rename.